The notification filtering code still compares the frequency settings against older enum member names: one for the common hourly cap, one for once-per-hour state reporting, and one for once-per-hour duplicate suppression of attacks, viruses, applications and denied connections. The frequency enums and the settings screens have moved to a new naming scheme, so these checks no longer line up with them. I want the notify logic to use the current names and behave exactly as before under each setting, so the project builds and the per-hour limits keep matching what the user picks in the GUI.

Today the notify builder gates several behaviours on `firewallData.ucNotifyGeneralData`. The hourly total-notification cap is compared only when `ntfyFreqCommon` equals `NOTIFY_FREQUENCY_COMMON.noLimit_01`. Under any other setting, `allNotifyCount` still grows but is never compared. Each state kind (ResourceCpu, ResourceMem, ResourceSes, DeadOrAlive, ConWatch, LinkDown, LoginSuccess, LoginFail, HaFail) is reported only on its first occurrence in the hour when `ntfyFreqState` equals `limitOnce_02`. Later occurrences come back marked doNotByLimit with isExecNotify left false. Attack, Virus, Application and DenyCon use `limitOnceToSame` to suppress repeats within the hour. Attacks are keyed on attack name plus source, viruses on virus name plus source, applications on app name plus source, and denied connections on protocol plus source.

The need comes from the rename sweeping through the project. The settings forms now write `NOTIFY_FREQUENCY_COMMON.allNotify` where they used to write the ON member, and `FW_TYPE` and `REPORT_TYPE` members carry new names as well. The frequency enums in `FstaffGui` probably now expose `setTimeTraffic`, `setTime` and `sameSrcAndName` in place of the old members. If so, the references here either fail to compile or point at members whose meaning has shifted. The old name was also odd on its face: a member called `noLimit_01` selected the one mode where the cap actually applies. `setTimeTraffic` says what the mode is: the user sets a traffic count per hour.

I am doing a straight one-to-one replacement of each comparison and leaving the bodies alone. I considered restructuring the thirteen near-identical state and duplicate blocks into a shared helper, since the code plainly invites it. But that would mix a behavioural refactor into what should be a pure naming change and make regressions harder to spot. The branch bodies stay as they are: the state counters like `stateResourceCpu == 0`, the `attackAndSrcList`-style keyed lists, and the hourly ceiling comparison. I will update the comments that name the old members, so "Under limitOnce_02" and "limitOnceToSame reports each…" match the code.

The subtle part is meaning, not spelling. I need to confirm in the enum definitions that `setTimeTraffic` is the mode the GUI saves when the user picks a per-hour traffic count, and not the "notify everything" choice. The same goes for `setTime` and `sameSrcAndName`: each must line up with the option the forms save. If the underlying integer values of these enums changed, settings already persisted would load as a different mode. That still needs a look wherever the frequency settings are serialised. The attack comment names a third mode, `sameSrc`, which keys on source alone. I am not touching that branch, but I should check that its member name still exists after the enum change.

Beyond this file, every other reader of these frequency enums has to move in step. That includes the notify settings form's save and load paths and anything that sets defaults. A project-wide search for `noLimit_01`, `limitOnce_02` and `limitOnceToSame` should come back empty once everything is updated.

Tests should pin down all three behaviours under the new names. With `ntfyFreqCommon` set to `setTimeTraffic`, the hourly ceiling must suppress records once `allNotifyCount` reaches the limit. With any other common setting, the ceiling must never suppress. With `ntfyFreqState` set to `setTime`, a second occurrence of the same state kind within the hour must return doNotByLimit with isExecNotify false, while other settings notify every time. With each `sameSrcAndName` setting, a repeat of the same name-plus-source key must be suppressed, and a different source must still notify.